The server can send several messages packed into one compressed batch, with each entry carrying a message id and its zlib-compressed bytes. Nothing checks that the client unpacks such a batch and handles each message as if it had arrived alone. I want that behaviour pinned down. A valid entry should take effect, for example by updating the lobby coin count. An entry whose id the client does not know should be dropped and report ProtocolNotFound, without losing the other entries in the same batch.

The protocol tests today round-trip single messages through their own Save and Load by way of Bytes. One test checks that loading bytes into the wrong message type throws XDRException. Nothing exercises XXP_COMM_CompressMsgListToC, and it is the one message that wraps others. I want the test to build the batch the way the server would. It should serialize a real XXP_LINEDASH_V2_CoinToC with Bytes, compress it with ZLibStream, and put the result into a _COMM_CompressMsg with its nMsgId. ZLibStream is opened with leaveOpen set to true and has to be disposed before calling ToArray, otherwise the trailer is not flushed. The client probably expects the zlib framing rather than raw deflate or gzip, and that still needs a look in the client's decoder.

The batch should hold two entries carrying the same coin message. The first has a bogus id, 12345, and the second has the real nMsgID. Putting the unknown one first is what shows that a bad entry drops only itself. If the client stopped at the first failure, the coin count would never change. After Play.Boot and ServerStandIn.Send, a short wait lets the messages be processed. The test then asserts that /Lobby/_coinCount reads 4321 and that Caramel.instance.error is ProtocolNotFound. Separately, the host loop in Program should also stop reading input once UnityEngine.Host.quitRequested is set, not only when input ends.